In the CBC project wizard, choosing a legacy choice file throws when a caller never sets the required or optional import extension lists. Most callers only care about one list, or neither. The wizard should work with either list left unset. Closing the wizard should also leave nothing behind that keeps firing against the disposed form, so it can be shown repeatedly, for example by automated tests.

When an existing file is chosen, the legacy-choice handling in the wizard loops over RequiredImportExtensions and then OptionalImportExtensions. Both are auto-properties with no initializer, so they start out null. A caller that sets only OptionalImportExtensions, as a demo host plausibly would, hits a NullReferenceException in the foreach. A comment already warns that both must be non-null before a legacy file is chosen. Rather than adding null checks at each use, I will initialize both properties to empty arrays. An empty list then simply means "no companion files", and the warning comment can go. A caller can still assign null explicitly. I am accepting that and not guarding against it.

The form also seems to subscribe to Application.Idle, which probably enables Continue. Dispose never unsubscribes, so the static event keeps the disposed wizard reachable and calls into it. I will unsubscribe Application_Idle inside the disposing branch. A test should show the wizard on an STA thread, pick a legacy file with only the optional extensions set, and expect no exception.